Every message the phone connection receives is logged in full, so a login or a password change puts the user's password in plain text into the log. Those messages should still be logged, but with the password masked. Every other message should still be logged unchanged.

Right now `RecvMsg` calls `Debug.Log(msg)` first, and only then splits the message on tabs and routes it to `LobbyCommand` or the notification path. The logging knows nothing about the message's fields, so a password sent with a login or password-change command goes into the log unmasked. I'll split first and log second, so the logging can use the fields. If the command field holds the login or the change-password command, I log the message with the password field replaced by "***". Otherwise I log `msg` as before. Masking on the way in leaves the routing and `LobbyCommand` untouched, and they still get the raw message.

The length check has to come before any field is indexed. I'm probably safe if the command indices are below the password index, but I should check that. The plain `Replace` call also needs a look. It masks every place the password text appears, not only its field. An empty password field may break the call, so I need to know what .NET does there.

Tests should cover three cases. A login message and a password-change message both log "***" in place of the password. A short notification logs unchanged and does not throw.